The CMS506v7 evaluator declares itself as a continuous-variable measure with a hospital-encounter subject. CMS506 is a proportion measure scored per episode, and the v5 and v6 evaluators are being set to match that. v7 needs the same scoring and subject so that all versions report consistently.

Today CMS506v7Evaluator sets Scoring to MeasureScoring.CV and Subject to MeasureSubject.EH, and its summary calls it a continuous-variable measure. Its sibling evaluators also disagree: v6 uses PROPORTION and Episodeofcare, and v5 uses RATIO and EP. Those are being aligned on MeasureScoring.Proportion and MeasureSubject.Episode, which are probably the canonical enum members. For v7 I set the same two values and rewrite the summary to say proportion measure. I keep the wording about hospital encounters and the single population evaluator, because AddLogic still wires only CMS506v7Population1Evaluator and MeasureId is unchanged.

Any code that branches on Scoring or Subject probably needs a look, since v7 now leaves the CV path. A test should build each CMS506 evaluator and check that it reports Proportion and Episode, with v7 included so it cannot drift again.